The audio code has a few naming and sizing rough spots that should be tidied as part of a wider cleanup. The score clip array is sized with a hard-coded 8 instead of following the campaign's region count. The chime synthesis calls a phase value "tone". The weave-turn sound comment says "no new asset", which only makes sense relative to some earlier state. Behaviour must stay the same.

The chime synthesis multiplies a fundamental by time and feeds that product to Mathf.Sin for the strike and for the two upper partials at ratios 2.39 and 3.11. Calling that product "tone" is misleading, because it is an angle, not a signal. I'm renaming it to "phase" everywhere it is used. The arithmetic does not change, so the samples come out the same. The comment on the procedural weave-turn fold says "no new asset", which reads as history. Saying "no asset" is the plain fact.

The real sizing issue is scoreClips, a readonly array of eight AudioClips, one per region. Elsewhere in this cleanup, loops over realms and chambers now use Campaign.Regions and Campaign.PerRegion instead of 8 and 17. I'll size scoreClips with Campaign.Regions so the score table follows the same source of truth. I'm not adding a separate local constant, because it could drift again. It still needs a look whether Campaign.Regions is a compile-time constant or a static field. Either works for an array length in a field initializer. I should also check that whatever indexes scoreClips, probably scoreKey, stays within the region count. A useful test asserts that the array length equals Campaign.Regions and that the chime output for a fixed time and noise value is unchanged.